Calls to the byte-order helper `Functions.conv_endian` are cluttered with casts that convert a value to the type it already has. In this record builder, every `UInt16.MaxValue` is cast to `ushort` before being byte-swapped. The same pattern shows up elsewhere in the codebase. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is actually intended. Please remove the pointless casts so the code says what it means. The bytes written to every buffer and stream must stay exactly the same.

The method fills `rd` field by field. For the high/low limits of amperage, voltage, wire feed speed and weld score, it copies `BitConverter.GetBytes(Functions.conv_endian((ushort)UInt16.MaxValue))` into two bytes and advances `i` by 2 each time. `UInt16.MaxValue` is already a `ushort` constant, so the cast changes nothing. Overload resolution picks the 16-bit `conv_endian` with or without it, and the copy length of 2 stays correct. Dropping the cast is purely cosmetic.

The risk in this kind of cleanup is a cast that looks redundant but isn't. That happens when it narrows or widens the argument, and so decides which `conv_endian` overload runs and how many bytes come back. `BitConverter.GetBytes` and `BinaryWriter.Write` both size their output from that type, so choosing the wrong overload would quietly change buffer layouts. Here the operand's declared type matches the cast exactly, so there is no such effect.

For the other call sites I have to check the operand type at each one before removing anything. `mode`, `ssn` and the value returned by `GetIPAddress` probably already have the cast type, but that needs confirming. `Convert.ToUInt16` and `ReadUInt32` return the right types by definition. The literal `0xffffffff` is a `uint`. The conditional `profile.valid ? 0 : UInt32.MaxValue` is typed `uint` because the constant 0 converts to it. Casts that really convert, such as `(ushort)this.objClass` and the `(int)` applied to the result, stay as they are.

I won't introduce helpers or new overloads. The aim is less noise, not new API.

A test should pin down the output of this method. Each of these eight 2-byte slots should hold 0xFF 0xFF, the offsets and total length should be unchanged, and the preceding all-ones 4-byte duration field should be unaffected. Because all-ones reads the same in either byte order, that check alone can't catch an overload mix-up, since both sizes would still produce 0xFF bytes. So it is also worth round-tripping a non-symmetric value through the backup and weld-score writers and confirming the byte sequence is the same as before the cleanup.